The callback interface that the UXaO overlap and intersection routines use has an unreadable name, iNAo, and so does its single method, tNJY. This makes every collector and handler in the layout code hard to read and search. I want both names to describe their role as an overlap callback, so the pairwise handlers are self-explanatory.

Many small classes, such as IntersectionCollector, GroupIntersectionCollector, OverlapDetector, CrossingHandler and SharedSegmentCollector, implement UXaO.iNAo and its method tNJY(object, object). Each receives a pair of items that the sweep found overlapping, then casts them to segments, boxes or areas. Nothing in the names iNAo or tNJY tells a reader that this is the "two things overlap" callback. I am renaming the interface to IOverlapHandler and the method to OnOverlap. I am not adding a wrapper or a typed generic variant, because that would change the behaviour of the callers. The method keeps its two object parameters, so the existing casts stay valid.

Every implementer needs the same two-name swap. So does every caller that invokes the method directly, like collector.tNJY(candidate, other), and every local that is typed as the interface, like the observer that is passed to UXaO.eXao. I still need to check the files I have not opened, including the declaration inside UXaO itself. The check for this change is a clean build with no leftover references to the old names. The existing overlap and intersection results should stay unchanged.